The UI test fixture does not start screens the way the game does, so some screen tests fail or pass for the wrong reasons. A leftover engine from the previous test is not torn down as when a player quits, so statics such as LeanTween's runner still point at live objects. Sign-in skips part of what the login popup does: server time and guild state are never set. No sound manager exists in the scene. There is no way to load the repository's full data set. Network flushing stops before screens that wait out the client's request cool time have sent their follow-up request. Tests should see the game's real conditions.

Today the constructor and Dispose of Ui1Fixture call EngineLoop.Reset and nothing else. The prior test's objects are dropped without being destroyed, so any static that holds one of them, LeanTween's runner for example, still sees it as alive. The next test then tweens against a stale object. Calling EngineLoop.Quit before Reset matches what happens when a player quits: objects get destroyed and those statics read them as gone. I'll put the two calls in a small EndEngine helper and use it in both the constructor and Dispose, so the two paths can't drift apart. The constructor also needs to destroy the GuildManager singleton now, because sign-in will start filling it and one test's guild state must not reach the next.

Sign-in currently calls Player.Load and Player.LoadCharacters on the server's reply. That covers only part of what LoginPopup does with the reply. The real flow sets CorgiTime.pastResetServerTimestamp, resetServerTimestamp and serverTimestamp from the reply, calls Player.InitObject, and loads GuildManager. Any screen that checks daily resets, for instance the gold draw count that the shop tests check, needs those timestamps. I'd rather copy the popup's steps than keep a trimmed version that quietly differs from it. Player.InitObject probably already does the character loading, but I should check that before dropping LoadCharacters.

Flush stops once five frames in a row produce no answer, with a cap of 300 frames. The client waits a 100 ms cool time between requests, and screens that poll IsRequestReady only send their next request after it. Five fast frames finish well inside 100 ms, so a chained second request is never sent. I could add a fixed delay or more idle frames, but a timer that restarts whenever a reply is processed matches the actual condition better. Flush will now require both five idle frames and 250 ms of quiet, sleep 1 ms each frame so wall time moves forward, and allow up to 2000 frames. An edge case: a screen that keeps sending requests forever now takes longer to give up, but the frame cap still stops it.

Scene builds only what the test asks for. The game keeps its SoundManager from the first scene onward, and screens that play sounds expect it to exist. So the registered scene will create a SoundManager GameObject first and then run the test's build. The constructor already forgets the SoundManager mono singleton, so each test gets a fresh one.

Some tests need the whole data set rather than a handful of sheets. RepoSheet already walks up from the base directory to find data/spec, so I'll pull that search into RepoSpecDir, keeping the same fallback. A new LoadRepoSpec reads every JSON file there. Files starting with lang_ go to CorgiStaticStringData.SaveString, and the rest go to the original spec store's SaveSpec. It then calls FinishProcessNew, as the game's spec load does. SkillTargetCompFactory must be initialised before specs that reference skill targets are processed, but only when its map is still empty, because it is static and a previous test may already have filled it.

Tests should pin down three things: the gold draw charges the day's price and reflects the server's gold, a second draw that can't be afforded changes nothing, and a refused store purchase credits no gems. Each one also checks that the new Flush waits long enough for the chained requests to finish.